The render code for persistent intensity layers is very hard to follow because the layer fields it relies on have opaque names. One field holds the render target that the intensity pass draws into and then swaps with the layer's texture. Another holds the clear colour. A third holds the internal pixel buffer that the decode effect reads from. Anyone working on this path has to trace every use to learn what each field means. I would like these fields to have descriptive names in this file and everywhere else they are used, with rendering behaviour left exactly as it is.

At present the intensity layer path works with three fields whose names say nothing. natps is the render target index. It is released through ChartExtensions.ReleaseRendererObject when qodoa rejects it for the current lmtct×lmtcs size. It is recreated with CreateNewRenderTarget when it is negative, -1 or disposed. It is then bound with SetRenderTarget. At the end of a pass it trades places with m_texture, so the two targets alternate on every call. natpr is handed to the effect as a second texture next to m_texture, and the decode path only runs when it is 0 or more. natpw is read from the layer and passed to Clear before drawing.

The fix is to give these fields names that match their roles: m_iIntensityPixelBufferIndex for natps, m_iPixelBufferIndexInternal for natpr, and m_sClearColor for natpw. I will then update every reference. In this file that covers the encode branch, the plain branch, the swap with m_texture, the useDecode check, the decode-with-anti-aliasing branch, and the place where sourceTarget picks the buffer that the blur draws from.

I considered leaving the fields alone and adding readable properties on top. The code itself rules that out. ReleaseRendererObject and SetRenderTarget both take the buffer index by ref, and a C# property cannot be passed by ref. The field has to be renamed, not wrapped. The same does not apply to the swap. It assigns the field directly, which would work just as well through a property.

The edge cases are about keeping behaviour identical rather than adding anything new. I keep every comparison exactly as it is, including the different forms of the creation check. The first path tests for a value below zero or a disposed texture. The decode path tests for -1 or a disposed texture. I also keep the guard that releases only when the index is 0 or more, still alive, and failing qodoa. The decode gate stays `0 <= index` on the internal buffer. The Clear calls keep their 0f and 0 arguments. natpw is read from the base layer rather than the cast intensity layer, so the clear colour probably lives on the base layer class. Its renaming therefore reaches beyond intensity layers.

Other code has to change in step. The field declarations on the layer classes need the new names, and any other file that reads or writes these fields must be updated. The same kind of clarity is being applied to neighbouring types, such as the bitmap and rectangle fills and the SVG exporter calls. Those are separate fields, and I must not confuse them with these. Several comments in this file still mention natps, natpr and natip. Those comments still need a look so they do not point at names that no longer exist.

A test should show that nothing but the names has changed. The project must build with no remaining references to the old fields. A persistent intensity layer rendered over several frames should still alternate between m_texture and the buffer index on each call. Resizing the chart should still release the buffer and create a fresh one at the new size. Decoding should still be skipped when the internal buffer index is negative. The output image for both the encode and decode paths, with and without anti-aliasing, should match what the chart produced before the renaming.